The XSD helper never routes real data to a regional checker. The switch that sets the check message matches placeholder type codes rather than the values callers send ("1", "2", "3"). The switch that maps the first two digits of a city code to a regional component also matches placeholders, so codes such as 21, 43, 45, 50 and 51 never reach Liaoning, Hunan, Guangxi, Chongqing or Sichuan. The XSD-code request calls a method name the regional components do not expose. The 005 caller also has no entry under the name it calls. Checks should reach the right province and return a version number.

Today the check-message switch compares `_qdType` against strings like "QD_TYPE_1", so `_methodMessage` is probably never set for real input. `GetXSDAreaCode` takes `cityCode.Substring(0, 2)` and compares it against labels such as "PREFIX_1" that a two-character substring can never equal. Every real city code therefore falls through, and `GetInvokeMethod` is asked to load a component that does not exist. The XSD-code path also asks each component for "GetQDXSDCode", while the regional assemblies expose "GetXSDCode". Together these mean nothing ever reaches a real regional check.

The fix is to match the actual values. Quantity types "1", "2" and "3" map to the three check messages. Province prefixes "21", "43", "45", "50" and "51" map to DQLiaoNing, DQHuNan, DQGuangXi, DQChongQi and DQSiChuan. The sixth and seventh entries return DQSelteRia and EvroLix, but their case labels are still placeholders, as are the later entries, so they still need a look. The 005 caller invokes the check under the name XSDCheck and expects the version number. Rather than duplicate the version lookup, I'll add a parameterless XSDCheck that simply returns `RequireQDVersion()`, so both names give the same answer.

Other places move with this. The loader looks for the component as "Alvorio.XSDHelper.dll" instead of the old assembly name, and it now requests an XSDCheck overload taking two strings. Which class that lookup resolves against still needs checking against this parameterless one. The QD file name becomes lowercase ".xml". Tests should pin down that each listed prefix returns its area name, that "1" to "3" set the matching message, and that XSDCheck returns exactly what RequireQDVersion does.